In the road condition tool, right-clicking a road part's overlay in the 3D view does nothing. The condition menu is only reachable from the tool's own windows, so users have to hunt for the part in a grid before they can set its condition. A right click on an overlay in the 3D view should open the condition menu for that overlay, right where the user clicked. Separately, the road condition parts window should behave like the application's other tool windows.

Today the form builds `_cmConditionMenu` (a RoadConditionMenu) and the tab menus when the tool activates, and it registers `_highlighter` with the keyboard listener. Nothing reacts to mouse clicks on overlays in the render control, so the menu never appears over the 3D view. The highlighter already raises `OverlayClicked`, passing a triple of the overlay, the mouse button and the point. I subscribe to that event right after creating the condition menu. On a right click the handler sets the menu's `Tag` to the clicked overlay and shows the menu on `_iCityViewer.RenderControl` at the click point. That way the menu's existing handlers can probably read the target from `Tag` rather than from any grid selection, which still needs a check in RoadConditionMenu. Left and middle clicks are ignored, so any selection behaviour the highlighter already has for them is not affected.

The handler has to be removed when the tool is torn down. The teardown already has a branch that disposes `_cmConditionMenu` when it is not null, and I unsubscribe in that branch, before disposing. Because subscribing and unsubscribing both sit next to the menu's own lifetime, the handler can never fire against a disposed menu, and turning the tool on again does not add a second handler.

The parts window is changing to a TemplateToolWindow, and that base class takes the viewer control in its constructor. I therefore expose `_ctrlViewer` through a read-only internal `ControlViewer` property. A UI test should right-click an overlay in the render control, check that the condition menu opens with that overlay as its Tag, and check that toggling the tool twice does not open the menu twice.